In the JSON save routine, the local variable that holds the target file's parent folder is just called "path". Next to `filePath` and the static `Path` class, it reads as if it were the file path itself. It should be renamed so its purpose is obvious, with behaviour unchanged.

The method computes `Path.GetDirectoryName(filePath)` up front. The comment says this is only used when the file is missing. In that `else` branch it creates the folder if the string is non-empty and `Directory.Exists` is false. The trouble is the name. `path` differs from the `Path` class only by case and sits right beside `filePath`. A reader can easily take the check as being on the file rather than its folder. I could move the `GetDirectoryName` call into the `else` branch, but that changes structure for no gain. Giving the variable a name that says "directory" is the smallest clear fix, and the existing comment already explains when it is used.

This is purely a rename, so every use inside the method has to change together. That means the declaration plus the `IsNullOrEmpty`, `Directory.Exists` and `CreateDirectory` calls. I still need to check the rest of the method for any other reference to the old name. Edge cases stay as they are. A bare file name gives an empty or null directory, which the `IsNullOrEmpty` guard still skips. Tests should confirm that saving to a missing nested folder creates that folder, and that saving to a bare file name still works without trying to create a directory.